When the customer delivery preview screen opens and an exception occurs after the "TripWaitMessage" progress dialog is shown, the dialog stays on screen. An empty delivery list is one known trigger. The exception is logged, but the user is left looking at a wait indicator that never goes away. On any failure the dialog should be dismissed so the user gets control back.

In OnCreate, the ProgressDialog named progress is declared inside the try block, just before ShowProgressBar is called and the deliveries are awaited from GetController().GetInteractionData. If anything after that point throws, the catch only logs through NGLog. The expected case is listView.ExpandGroup(0) when the adapter has no groups. That catch cannot reach the dialog, because the variable is scoped to the try block, so the dialog is never hidden.

I'll move the declaration of progress, still initialized to null, above the try so the catch can see it, and call HideProgressBar(progress) after logging. I'll also update the comment at ExpandGroup to say the catch now closes the dialog. A finally block would be wrong here: the normal path probably hides the dialog itself somewhere further down, and that still needs a look. If the exception happens before ShowProgressBar runs, for example during base.OnCreate or layout setup, progress is still null. I need to check that HideProgressBar tolerates null. A test should open the screen with an empty delivery list and assert that the progress dialog is no longer showing.